The code that updates the context-menu labels and visibility from the current selection keeps its two working values in locals named `num` and `str`. These names say nothing about what they hold: the number of selected items and the text of the selected item. Readers have to trace back to the assignments to follow the branching and the visibility rules. The wanted outcome is a rename to names that describe the values. The menu text, enabling and visibility must behave exactly as they do now.

Right now the method reads `_control.SelectedItemsCount` into `num` and `_control.SelectedItemText` into `str`. It uses them to pick the Edit/Delete verb text: the quoted item text when exactly one item is selected and `ZenvitiaUtil.EmptyStringToNull` gives back a non-null value, otherwise `_itemNameSingular` when exactly one item is selected. Further down, `num > 0` gates whether `editMenuItem` and `deleteMenuItem` are visible. Nothing here is broken. The problem is readability. The comment above the block already talks about "selected item" and "text", and the code should say the same.

I am renaming the locals to `selectedCount` and `selectedText` and changing every use in this method. That covers both format calls, the `else if` on the count, and the two visibility expressions. I am not reading `_control.SelectedItemsCount` inline at each use. Caching the values keeps one consistent snapshot across all the checks and avoids extra property reads on the control, so keeping the locals and only renaming them is the smallest change. I have to check that neither new name clashes with a field or another local in scope. I also need to make sure no use of `num` or `str` is left further down in the method, past the part I have open, for example in the separator logic. If one remains, the build will fail.

Since this is a pure rename, no new test is needed. Existing coverage of the menu labels should still pass: "&Edit “Order 7” ..." for a single named item, "&Edit Item ..." for a single item with empty text, and hidden Edit/Delete when nothing is selected.